On the Xamarin count-up shipment screens, scanning an item or location that does not match the shipment indication does not bring up the proper mis-shipment (誤 出 荷) notice. This affects indication inspection with count-up enabled and reservation picking. The input checks come from the MAUI shared code and report errors in a form these screens do not recognise. The operator should see the mis-shipment notice with the right wording: "指示にない明細です。", "誤ロケーションです。" or "誤品です。". Going back should return them to the inspection screen, and nothing should be recorded as shipped.

The Xamarin screens map an exception to its message in one way. Each screen throws the name of an ErrInfo.ErrCode as the exception message. ExceptionHandling then turns that name back into a code and shows the text from Message(). The article and location checks that the count-up screens now use are the MAUI CommonFunc functions CheckInputArticle and CheckInputLocation. Those throw MAUI code names such as UNMATCH_ARTICLE, UNMATCH_ARTICLE2, UNMATCH_ARTICLE_OR_LOCATION, UNMATCH_LOCATION and NO_SHIPMENT_INDICATION_SLIP_DETAIL_ALREADY. The Xamarin ErrInfo does not know these names, so the screen cannot pick the right message or notice for a wrong scan.

I will translate at the point where the Xamarin screens read the exception. A small extension, ToXamarin, maps each MAUI code to the Xamarin code with the same meaning. An item not in the indication maps to ErrNoData. A wrong item maps to ErrMismatchItem, and an item and location pair not in the indication maps to ErrNotInIndication. A wrong location maps to ErrMismatchLocation, and no quantity left maps to ErrShortage. Any other exception passes through unchanged, so existing Xamarin codes behave as before. I could change the shared MAUI checks to throw Xamarin names, or add the MAUI names to ErrInfo. Either would mix the two code sets, and the shared code also serves MAUI. A single mapping keeps the two apart, and I will note it in the ErrInfo summary.

The two ExceptionHandling overrides under the Shipment activities call ToXamarin first. One of them also has a list of codes that hide the indication panel, and ErrMismatchItem and ErrMismatchLocation need to join that list. Otherwise a wrong item or location would leave that screen in a different state from the other errors in the list. I still need to confirm that MauiErrInfo.Code handles messages that are not MAUI codes without throwing.

The tests should pin down what the operator sees. They are ShipmentInspectionActivity2 with slip 0000000203, and ShipmentReservationInspectionActivity2 with slip 0000000301. A shared helper waits for MessageNoticeActivity, checks for "誤 出 荷" and the expected text, taps BackImageView, and waits to land back on the inspection screen.

For the inspection screen, I use PEN-001 at A-01-02, which is not in the indication. I also use the note at A-01-01, a location not in the indication. Both should show "指示にない明細です。", and the loop presses 戻る after each scan. For reservation picking, the first line is PEN-001 at A-01-01. Scanning B-01-01 should give "誤ロケーションです。", and scanning A-01-01 and then the note barcode should give "誤品です。". Both tests check that no ShipmentResults exist for the slip, so a refused scan records nothing.